When the settings panel opens, the sound toggle reflects the saved "sound" preference but the music toggle does not follow the saved "music" preference, so it can show the wrong state. The music toggle should show the saved state, just as the sound toggle does.

Two places in GameManager switch the panel to settings and set storeSettingLabel.text to "Settings". Both read PlayerPrefs "sound" and set Soundon and Soundoff to match. Neither touches Musicon or Musicoff. Those objects keep whatever state the scene or an earlier toggle left them in. That can disagree with the stored "music" value, for example after a relaunch, since Start now applies the "music" preference to BgAudio.

I'll mirror the sound handling in both places. When "music" is 0, Musicon is hidden and Musicoff is shown; when it is 1, the reverse. A shared helper would remove the duplication, but the sound block is already written inline at both sites. Following that pattern keeps the two toggles visibly parallel. As with sound, a value other than 0 or 1 leaves the objects untouched.

A test should store "music" as 0 and then as 1, open settings both ways, and check which of Musicon and Musicoff is active.